The deviation report currently skips any parameter whose factory or current value throws while being read, whatever the reason. A timeout or garbled reply therefore yields a report that looks complete but silently hides deviations. Only parameters the drive rejects should be skipped. Communication failures should fail the report.

In DeviationReport, for each writable parameter, the loop reads the factory and current values through the `factory` and `current` delegates. A bare catch wraps both calls and does `continue` on any exception. So when the link drops partway or a reply comes back corrupt, those parameters fall out of the result without any sign. The caller gets a short list and reads it as "nothing else deviates". That is misleading. The only failure worth skipping is the drive refusing the address, which shows up as a ModbusException, for example an unsupported register. I'll narrow the catch to ModbusException and import BriteDor.Core.Modbus. Timeouts and framing errors then propagate and abort the whole report.

I still need to check that the Modbus client really does raise ModbusException only for protocol exception replies, and raises something else for timeouts and CRC or framing errors. Callers of the report should probably be reviewed too, so a propagated error is surfaced properly and doesn't crash them. Tests should pin down three cases. A ModbusException from either delegate skips just that parameter. A timeout-style exception propagates. Non-writable parameters are still never read.